Every device form in the project keeps its background UDP send and receive threads in fields named t1 and t2. Those names do not say which thread does what, so the close and rebind code is hard to read. The fields should have names that state their role, consistently across all the forms and the tests.

In this form, createSendReceiveThread starts sendMsg on t1 and receiveMsg on t2. TCP232_110FormClosing aborts both threads, closes udpSocket and calls Environment.Exit. To know which thread sends, a reader has to look back at createSendReceiveThread. The other forms use the same pair of fields, and some of them also abort the threads before rebinding. A rename to sendThread and receiveThread makes every use site clear. I prefer it to adding comments, because one comment would only help at the declaration. The behaviour stays exactly the same: same start order, same abort order, and the socket is still closed after the threads. I am not adding null checks here, since that would be a separate change.

The rename has to land in every form in one step. The tests are the tricky part: they reach these private fields by name through reflection, with strings like "t1" and "t2" in the End helper and in the IsAlive asserts. Those string lookups are not checked by the compiler, so they must be updated as well. I also need to search the rest of the project for any other leftover "t1" or "t2" lookups. No new test is needed. The existing tests must still find live threads under the new names, and the helper must still abort them cleanly.